The Android end-to-end test of the rooms overview's Details tab stops short. It checks that the kitchen's four gangs appear, opens a plate's options, and validates the colour page with White left as it is. It never checks that a choice made in these flows actually comes back to the overview. Today the sample kitchen socket has a second mechanism available. The test should pick the USB socket for one gang and a non-default plate colour (Anthracite), then confirm that both choices show up in the overview's rows. That way a regression where edits silently don't propagate gets caught.

The test opens a new flat's rooms overview and waits until the Details list holds four rows whose DataContext is a GangItemViewModel. Its comment says no gang has options, because each had one mechanism in the sample. It then clicks the first PlateItemViewModel row and walks through plate options and customisation to InventoryPlateMaterialModificationPage. There it only waits for the White tile, validates, validates the customisation, and returns to InventoryRoomsOverviewView. No assertion looks at what changed. That comment is now wrong: a kitchen socket offers a second mechanism. So there is a real option flow the test does not cover.

For the gang step, I click the last gang row, which is one of the sockets since the light comes first. Then I wait for MechanismOptionsView to be on top and take the shown MechanismOptionsPage. Once its ViewModel.Items has two entries, I tap the "USB socket" text in the row for Items[1] of its "collectionView", and run ValidateCommand. Back on the overview, I wait for a row that is a GangViewHolder with ImageFilePath "socket-usb.png". Checking the view holder's image path proves the rendered row updated, not just the view model. That needs the using for the CustomControls.WiringAccessories namespace where GangViewHolder lives. Tapping the text and not invoking a command directly keeps the step close to what a user does.

For the colour step, the tiles are Grids carrying a TapHelper command and parameter, and I have no tap-by-text helper for them. So I find the Anthracite tile the same way White is found and execute its command with its own parameter. After both validations and the return to the overview, I wait until the count of rows whose PlateItemViewModel has Color "Anthracite" is exactly four. That pins down that the colour applies to all four plates, not just the one clicked. The expectation that it spreads to every plate is probably what the customisation intends, and it should be confirmed against that flow.

Everything waits through Until, so async reloads of the list don't make the test flaky. If the USB choice or the colour did not propagate, the waits would time out and fail. The White wait stays in as the signal that the colour tiles have loaded before Anthracite is looked up.